On the file sync page, the warning banners sometimes show stale wording. When a paused pair's pause reason changes, when a pair's write-fault note changes, or when an emptied pair's emptied record changes between PC-side and other, the banner text stays as it was. It only updates once the set of affected pairs changes. Banners should always reflect the current reason for each pair, so users act on accurate information.

The banner refresh depends on a key passed to _banners.Show. That key is probably compared against the previous one, and the banners are rebuilt only when it differs. Today the key includes only pair Ids for guarded, protect and emptied. For restored it already includes the problem flag and text, and the comment says the key should join every value the banners draw from. The text for guarded pairs probably comes from st.Safety.PauseReason for PairRunner.SafetyKey(p.Id). Protect banners probably read st.Files.Read(id, PairRunner.WriteFaultKey). Emptied banners probably branch on whether the "emptied" record's first '|' field is "pc". Those values can change while the Id lists stay the same, so the key stays the same and the banner goes stale.

I will fold those same values into the key for each pair, following the pattern restored already uses. I will not force a rebuild on every call, because that would undo the point of the key. For emptied I include only the derived pc boolean, because that is presumably all the banner uses. If the record is missing, the null-safe access yields false, which is fine. A test should change only a pause reason or write fault and check that the banner text updates.